The service bootstrapper no longer builds. Its container registrations for the Defect, FileAttachment, Note and Requirement managers and for the person repository pass constructor arguments by name. Those names no longer match what ManagerBase, PersonRepository and HasRelationWithMappingBase declare, so the compiler rejects the calls. The registrations should build again and keep wiring the same dependencies: the request context into those managers, and the connection provider, mapper, person–department relation and repository cache into the person repository. The service host cannot start until this is fixed.

The four manager registrations near the top of the bootstrap method build a ManagerBase with a data repository, a domain validator, business logic, and the ILorbevelRequestContext. The request context is passed under the name lorbevelRequestContext. Further down, the Person repository registration builds a PersonRepository from a connection provider, a domain mapper, a nested HasRelationWithMappingBase over ViewDept and TablePersonDept, and the IQacRepositoryCache. It passes them as domainMapper, deptRepository and cache. The nested relation takes domainMapper, fkSourceFieldExpression (pd => pd.UserId) and fkTargetFieldExpression (pd => pd.DeptId).

The build fails because those names no longer line up with the constructors. C# matches named arguments by parameter name only, so every one of these calls is an error. The constructors probably now call the request context requestContext. PersonRepository probably calls its mapper, relation and cache mapper, deptRelation and zalnetiaRepositoryCache. The relation base probably uses mapper, leftEntityId and rightEntityId for the two key selectors. I'll confirm each against the constructor signatures before editing. The types resolved from the container stay the same, so only the argument labels have to change.

I could switch these calls to positional arguments. Some other call sites in this work do that, for example for MapToResponse and GetCollection. Here I'd rather keep named arguments. The comment just below the managers says later registrations give ManagerBase only a repository and leave its other parameters at their defaults, so ManagerBase clearly has optional parameters. Named arguments keep each value tied to its meaning and let me skip optional parameters that come in between. Positional arguments would silently depend on parameter order. That risk is highest for the two key selectors, since both are Func<TablePersonDept, int>-shaped lambdas and the compiler would accept them swapped.

The main edge case is that mapping. UserId must stay the left key and DeptId the right key. A PersonRepository with the two swapped would compile, then join people to departments on the wrong column and return wrong DeptId values with no error. The cache also has to keep going to the cache parameter. The nested relation has to keep getting its own resolved connection provider and mapper, as it does now. Registrations that pass only a repository, from TestSet onward, don't use the renamed parameter. They should be unaffected, but I'll check them when I build.

I also need to search the rest of the solution for the old labels: lorbevelRequestContext:, domainMapper:, deptRepository:, fkSourceFieldExpression:, fkTargetFieldExpression: and cache:. Any other registration or test that builds these types the same way will fail in the same way. The IPersonRepository forwarding registration casts the IDataRepository registration. It should keep working as long as PersonRepository still implements IPersonRepository, which is worth a quick check once the build passes.

For tests, I want one that resolves each of the four IManagerContract types and the Person IDataRepository inside a request scope. It should assert that resolution succeeds and that IPersonRepository returns the same instance within one scope. A second test should check that a person's department comes back through the relation, filtering on UserId and returning DeptId, so a swapped selector gets caught. A third should check that the manager actually holds the resolved request context, for example that it uses the context's user.